The data-fetching methods in the report classes build their result list in a local variable called `temp`. Examples are `GetRowData` and `GetTaxReturnRowData` in the benefits reports and `GetRowData` in the costs report. The name says nothing about what the list holds, so reading these methods or the row-count trace message takes longer than it should. The local should be renamed to something that describes its contents, and the renaming should be consistent across the report classes. Behaviour must not change: the same rows are returned and the same trace output is written.

In each of these methods a `List<...DataRow>` named `temp` is created up front. A SqlCommand runs over a fresh SqlConnection, and the reader loop either adds one mapped row per record or, in `GetTaxReturnRowData`, calls `AddRange` with the result of `GetEmployeeTaxReturnData` for each employee. After the loop the method writes the count through `Tracer.AddInfo` and returns the list. The problem is only the name. `temp` suggests a throwaway, but this list is the method's whole output, and the same pattern appears in several report classes.

I'll rename it to `rows`. The name matches the element types (`BenefitsDataRow`, `BenefitsTaxReturnDataRow`, `CostsDataRow`) and reads naturally in the "rows returned from query" trace line. I'm keeping the change to a local rename and not pulling the shared fetch-and-trace pattern into a base helper. The readers, column indexes and row types differ per report, so that would be a much larger change than this readability fix needs. Each method has to be renamed consistently in its declaration, in the `Add`/`AddRange` call, in the `Count` inside the trace message and in the return. The other report classes with the same `GetRowData` shape get the same treatment so they stay uniform. `GetEmployeeTaxReturnData` may have its own local worth checking, but I'll leave it unless it uses the same name.

None of this touches control flow, the SQL, the `_con` handling or the trace format, so there is nothing new to test. Existing report tests, if any, should still pass. A compile confirms that no stray `temp` reference remains.